The method that looks up a color type opens a database connection and closes it by hand only at the very end. If anything throws partway through, the connection is never closed or disposed. It should be released on every path, including when an exception escapes.

Right now the method does its lookups and sets m_colTypeName and m_nColorTypeID. It also checks for a contradictory profile, where hair and skin are warm but eyes, tanning and lips are not, or the reverse. Only after that does it call connection.Close() and Dispose(). The comment there already admits that an exception thrown earlier skips the close. So a failed query or a bad cast leaks the connection until finalization, and repeated failures can probably use up the pool.

I could switch to a using block. But the connection is created and opened before the part I'm wrapping, so moving that setup is a bigger change. Instead I wrap the existing logic in try and move the close and dispose into finally, keeping the hand-closed style and updating the comment. I add a null check in case creation failed or was skipped on some path. Exceptions still propagate as before. A test should force a throw during the lookup and check that the connection ends up closed.